The experience count-up on the post-battle results screen shows the wrong numbers. Instead of counting smoothly from the starting value up to the starting value plus the experience gained, the shown total runs away and ends far above the real amount. It also never quite reaches the final target, and once the displayed number gets large enough to be written with dot separators, the screen can fail outright. The level-up circle is also sent to a fill value above full. Players should see the exact experience they earned, counted up cleanly, with the circle filling to exactly full on a level-up.

Right now each count-up loop re-reads `m_experienceAmount.text` into `currentXP` on every frame. It then adds `Mathf.Lerp(0, x, t / totalTime)` to that value and writes the result back. Because the lerp gives the total progress so far, not the step for this frame, the added amounts pile up. The shown total grows much faster than `x`. There is a second problem: the text is written through `TextNumberDotDivider.Convert`. As soon as the value has separators, the next `Convert.ToInt32` on it would fail to parse. The same pattern is repeated in all three loops: the initial gain, the run up to `targetToLevelUp`, and the carry-over after a level-up.

The fix is to parse the text once, before the loops, and treat it as a fixed base. Each frame then shows base plus the lerped amount. I could instead keep re-reading the text and add a per-frame delta, but that still needs a parse of dotted text, and rounding from `(int)` truncation would drift. A fixed base with an absolute lerp is both simpler and exact. I also move the update after the `yield` and the `t += Time.deltaTime`. In the current order the loop exits as soon as `t` reaches `totalTime`, so the final value written is always one frame short of the target. With the update after the increment, the last pass uses a ratio of at least 1. `Mathf.Lerp` clamps that, so the display lands on exactly base plus `x`. The cost is that the first frame shows a small gain rather than zero, which is fine.

The level-up and carry-over loops now also count from that same parsed `currentXP`. That matches the intent that every count-up starts from the value shown at the start. I still need to check what the code between the phases does to the text and to `y`, to be sure each phase really should start from that base. Separately, `HOTween.To(m_experienceCircleFill, 0.5f, "fillAmount", 2)` only looks full because the image clamps the value. Tweening to 1 gives a correct fill and a tween that moves at the intended speed over its 0.5 seconds.

A test should pin down three things. First, after each count-up the text equals the starting value plus the gain, formatted with separators. Second, large gains that produce dotted text run without a parse failure. Third, the circle's `fillAmount` ends at 1 on a level-up.